The player's weapon shots crawl while the game is in slow motion. During Cougar's super-power targeting, a slash aimed at a marked enemy far away never gets there in time. Shots should keep flying at full speed on real time, unaffected by slow motion.

The projectile's movement coroutine points the shot at the target's ShootingTargetPosition each frame. It then moves it with Vector3.MoveTowards by movementSpeed times Time.deltaTime. Because that is scaled time, any lowered timeScale, like the slow motion around the super power, shrinks each step. A henchman marked 60 m off can take far too long to reach. The fix is to step by movementSpeed times Time.unscaledDeltaTime so the speed is in real seconds. I also update the class summary, which currently says scaled time. I keep the per-frame yield and the LookAt/MoveTowards tracking the same.

One edge case: when the game is paused with timeScale at zero, shots in flight would probably keep moving. It needs a check whether pause relies on timeScale. A test should put Cougar in super targeting, mark an enemy 60 m away, fire, and assert the enemy dies within a short real-time window.